The paint handler in ZoomCustomView is still named MyForeElementControl_PaintSurface, as if it belonged to a different control. That makes the view harder to read and search. It should be named after ZoomCustomView, with no change to how the view draws or responds to touch.

The ZoomCustomView constructor subscribes to PaintSurface with a private method called MyForeElementControl_PaintSurface. The method takes the SKPaintSurfaceEventArgs, reads args.Info and args.Surface, and draws the view. Nothing in the name ties it to this class, so a reader might guess it was shared or belongs to another element. The fix is a plain rename to ZoomCustomView_PaintSurface, which follows the usual ClassName_EventName pattern. I am keeping it a private instance method, not switching to a lambda or an OnPaintSurface override. That keeps the method body exactly as it is and changes only the method name in the subscription line.

Since the method is private, only the subscription in the constructor and the declaration need to change. I will still search the project for the old name in case any other file mentions it. I am doing similar naming cleanups elsewhere: a height variable that was called wid, a local image that shadowed _LogoView, and InitClockEvent becoming InitClickEvent along with its override. No behaviour changes, so the main check is that the project builds and the view still paints.